The company-database setup routine issues a sequence of SQL commands: it sets TRUSTWORTHY, switches into the database with USE, and then changes the owner. The switch does not reliably persist into the later commands, so they can act on the wrong database. All the commands should run in one session. The context class should also be open to extension from other source files.

The routine builds a `CompanyDbContext` from `options` and runs `trustworthyCommand` through `db.Database.ExecuteSqlCommand`. The comment says the next steps switch into the database and change its owner. When EF Core manages the connection itself, it probably opens and closes it around each command. A "USE [name];" issued as its own command then only lasts for that command. The owner change can run on a fresh connection with the default database. Calling `db.Database.OpenConnection()` right after the context is created keeps one connection open for the whole block. Disposing the context at the end of the `using` should then close it. I prefer this to merging everything into one SQL string, because it leaves each statement as it is and needs only one extra call.

Separately, I am marking the class `partial`. That lets further members live in another file without touching the existing DbSet declarations. Nothing else needs to change for that. A test should run the routine against a database whose name matches a company and confirm that its owner really changes.